The percent pattern strings built from the pattern table come out with the number placeholder and the percent sign in each other's places. A pattern meant to read "-n %" reads "-% n" instead. The strings should place "n" and "%" correctly so percent formatting follows the culture's pattern.

The loop walks arrP and fills each template with String.Format. Negative templates, the ones containing {2}, get a third argument "-". Right now "%" goes into {0} and "n" into {1}. The comment says negative pattern 0 should give "-n %" and positive pattern 2 should give "%n". For the number to land where {0} sits, the templates probably use {0} for the number and {1} for the symbol, so the current order swaps them in every entry. The fix is to pass "n" first and "%" second in both branches, keep "-" as the third argument, and reword the comment to match. Editing every template in the table would also fix it but touches far more text. Swapping the arguments is the smaller change, and the comment already describes the intended results.

The "-" argument and the {2} check stay as they are. I still need to check whether anything downstream parses these strings and has been compensating for the swap. A test should pin down that negative pattern 0 yields "-n %" and positive pattern 2 yields "%n".